Modbus communication misbehaves in a few cases. Writing a single register does not reliably go to the slave address the caller asks for. A short or empty reply can crash response parsing. A Modbus exception reply from the device is not clearly rejected. After a bad reply, the receive loop probably retries without counting the attempt. I want writes addressed correctly and bad replies rejected and counted.

The write routine stores the register and value in iStartRegister and iLengthOrValue, then calls SelectionVariableType with function 06 and MakeCommunicationViaModBus. It never stores the caller's iAddress in ClassCommunication.iAddress, so the frame probably goes out with whatever slave address was last set. I will assign it next to the other fields before building the frame. In MakeUpdateValuesRX, the CRC string indexes byBuffer at Length - 1 and Length - 2, which throws on a buffer of zero or one byte. I will return false when the length is under 2, before those reads. A CRC-valid frame whose function code has the 0x80 bit set is a device exception. Falling into the function-specific parsing would misread it, so I will reject it right after reading iBuffer2.

In the receive loop, a false from MakeUpdateValuesRX beeps and continues. iContVal is probably the attempt counter that bounds the loop, and skipping it may let a device that keeps replying badly retry forever, so I will increment it before continuing. That counter's use should still be checked. Tests should cover an empty buffer, a one-byte buffer, an exception reply with a valid CRC, and a single-register write that targets a non-default address.